The client publishes the passive-fan TT clue removal message with a hard-coded topic string that has to match the subscriber's name exactly. The topic name should come from one shared place so the publisher and subscriber cannot drift apart. Also drop a needless string interpolation.

Right now the publish call passes the literal "JALNOREL.Promotion.RemovePassiveFanPromotionTTClue" to capPublisher.Publish. The comment above it says the reason: CAP routes by this string, so renaming it on one side means nobody receives the message. A literal repeated on both sides is exactly how that happens. I want to use a shared constant, MCConst.CapQueueName_RemovePassiveFanPromotionTTClue from JALNOREL.Promotion.Utility, which means adding that using. The constant's value has to stay the same string, or messages already in flight and any other consumers will stop matching. The subscriber side still needs a look so it references the same constant.

While I'm here, the null-check message $"参数pars不能为空" has no placeholders, so the $ does nothing and I'll drop it. The blacklist client's Method($"{nameof(Check)}") is the same kind of thing. A test should check that the published topic equals the subscriber's topic, and that a null pars still throws before anything is published.